The order import into Subiekt still builds documents from the older order model: document, line and price-type types from several legacy namespaces. Other parts of the system now exchange orders through the shared web API order model, so this importer needs to read that model directly, with no translation step and no dependency on the old types. Net-versus-gross pricing, the payer's delivery address lookup and stock completion must behave exactly as they do today. Leftover imports that are no longer used should go, so the importer compiles cleanly against the shared model.

Today this order-creation code reads the incoming data (`dane`) through types from the legacy namespaces. It sets `Dok_CenyTyp` by comparing `dane.CenyTyp` against `SubiektGT.CenyTyp.Netto`, storing 1 for net and 0 for anything else. It resolves the payer's delivery address, type 11, by passing `deliveryAdresHistoryId` by `ref` to `subiekt_api.kontr.Adres.CheckAdres`. After the header and lines succeed, it calls `KompletacjaZamowienia`, copies the completion flag into `dane.Kompletacja`, and appends the returned warehouse receipts to `dane.PZ`. The file also has a block of `using` directives for `bralaVik.*`, `valroDex.MSSQL`, `InsERT.Mox.Dokumenty`, logging and `subiekt_api.other`, and most of them only serve the old model.

The need is that document, line and price-type definitions now belong to `emo.SharedCode.webAPI.Order.Dokumenty`. I import that with `using static`, so its nested types resolve without qualification, and I drop the legacy imports. That is cleaner than adding an alias or a conversion layer here, because the sibling importers (`ImportDokumentu`, `Navireo` and the other order-creation path) are moving to the same import at the same time. Keeping one path on the old types would bring back mismatched `Linia` and `Dokument` types between them. The `lormeVan.Set.Kontrahent`, `Newtonsoft.Json` and `System.Transactions` imports remain because they are still used.

The price-type check becomes `dane.CenyTyp == TypCen.netto ? 1 : 0`. Only the enum's name and member change. The mapping stays the same: net gives 1, and every other value, gross included, gives 0. If the shared enum has more members than net and gross, they fall to 0 just as before, and I should check that this is still what we want. The `CheckAdres` call changes from `ref` to `out` because the helper's parameter is now an output only. The other order path makes the same change, and any remaining callers need the same edit or they won't compile. With `out`, whatever `deliveryAdresHistoryId` held before the call no longer reaches the helper. That is fine if nothing relied on a preset value being read, but I still need to confirm that. Since the helper must now assign the value on every path, the existing comment that it "fills" the id becomes literally true, and I reword the comment to say `out`.

For `KompletacjaZamowienia` I only drop the redundant `this.` qualifier, as the sibling files do for `MakeKey`, `GetNewSKU` and `GetMapaPlatnosci`. The arguments stay the same, and so does the handling of `Complete` and `WarehouseReceipt`. `SubiektGT.CompleteOrder` and `SubiektGT.CheckTowar` are still referenced with their qualification, so I need to make sure that name still resolves once the old imports are gone.

A test should check that a net-priced order yields `Dok_CenyTyp` 1 and a gross one yields 0. It should also check that a delivery address produces a populated history id from `CheckAdres`, and that a completing order sets `dane.Kompletacja` and adds its receipts to `dane.PZ`. Beyond that, the whole project has to build with the legacy namespaces gone from these files.